The simulator data engine has to report three conditions through the shared error-code enumeration in QuareTor.Common.Error. The first is an AU map file that cannot be opened or created. The second is an unsupported stream, which is logged only as information. The third is a number-of-cluster verify error, which alone should not count as a play list error. Today the enumeration has no codes for these, so the simulator cannot report them in a consistent way.

The enumeration currently ends at Warning = -1504. It belongs to the mux range that also holds Budata_CreateFile_Not_Found at -1503. The simulator code in SimulatorDataEngine and SimulationAsset is being reworked at the same time. That work includes renamed enum members such as ClipStreamType.PrimaryAudio, MUIFrameType.FR_UNKNOWN and TitlePlaybackType.MovieTitle. It probably also expects result codes for these three situations. So I will start a new block at -1601. Keeping it apart from the -15xx mux range leaves that range free for later mux entries.

The spellings FILE_CANNOT_BE_OPEN and Simurator_NotSupportedError look odd. I keep them because callers probably already use these names, and correcting them here would break those references. Warning needs a trailing comma, and each new member gets a short summary saying who raises it. Each one also gets a note on how it is handled: the unsupported-stream code is logged as information only, and the cluster-count code alone is not reported as a play list error. Callers in SimulationAsset still need a look to confirm they act on these meanings. A test should fix the three numeric values so they cannot change quietly, and check that they do not clash with existing codes.